The menu code in the WI class compares save versions against a hard-coded literal 222 in many places. These include the saved-games list, friend invites, the friend icon, the version-error screen, the loading label and LoadGame. Each time the save format changes, someone has to hunt down every copy of that number, and missing one makes compatible saves look incompatible, or the reverse. The menus should judge save compatibility against the game's single authoritative save version, so that bumping it once keeps every check in agreement.

Right now every compatibility decision in the menus uses the bare number 222. The saved-games loop uses it to decide whether to show a save under OldSave and whether to tint it reddish. It also marks a save as mismatched when serverVersion is Next and the save's build differs from buildVersion.text. Invites use it to decide whether a "Play" button is offered and whether the memberWithGameIcon appears. The VersionError screen shows the "older version" message when loadPending.version is greater than 222. The bottom row shows "Loading..." when loadPending's version is not 222. LoadGame sends any save whose version differs from 222 to VersionError. These are all the same fact copied by hand, and nothing ties them to what the save code actually writes.

I want each of these to read from one value owned by the save system, exposed as Dungeon.saveVersion. Dungeon is where saving happens, so the number belongs next to the code that defines the format, not in UI code. The comparisons themselves keep their exact shape: equality and inequality in most places, and "greater than" on the error screen. That keeps the current behaviour identical as long as the value stays 222. I'm not adding a helper like an IsCompatible method, because the checks differ: one uses greater-than, and one mixes in the build string.

Dungeon.saveVersion has to exist and carry the current value. The save writer should probably use it too, so the read and write sides cannot drift apart. I still need to search the rest of the project for other stray 222 literals. A test should confirm three things: a save at the current version loads, one version lower lands on VersionError with the "older game" path, and one version higher shows the "older version than required" message.